AVI/MxPEG export misreports its result when the last time range has no recordings. An export over several ranges that produced frames in earlier ranges still comes back with "No video data available for given time range", because only the last range's frame count is kept. The export should count frames from all ranges, and report "no data" only when no range produced any frames. Also, a single invalid frame currently tears down the camera for the rest of the range, and a failed frame request leaves the camera object undisposed. Invalid frames should simply be skipped, and cleanup should happen even when a request fails.

Right now StartAsync builds the final summary from _framesForEncodingReceived. Both encoding passes, the AVI one and EncodeMxgExportFrames, loop over _settings.ExportCameraSettings and set that field to 0 before each range's RequestFrames. So when the loop ends, the field holds only the last range's count. The existing comment in StartAsync admits this. If the last range is empty, the summary becomes the "No video data available for given time range" exception even though real frames went into the file earlier. That is wrong for the user.

The fix I prefer is a local accumulator, framesEncoded, in each encoding method. I leave the per-range reset as it is and add _framesForEncodingReceived to framesEncoded after each range. After the loop I write the total back into _framesForEncodingReceived. The per-range meaning probably matters to ReceiveFramesForEncodingCallback or to other per-range logic, so I'd rather not drop the reset and let the field simply grow. Writing the total back keeps StartAsync's check unchanged, so only its comment needs rewriting. One edge case: on cancellation the methods return false before the write-back. The total is then not restored, but that path does not report Finished, so it probably doesn't matter. I'll check what StartAsync does on a false return.

Second problem: the encoding callback treats an invalid frame like cancellation. If IsValidFrame fails, it disposes the camera grid object from inside its own callback and returns. So one bad frame silently ends the rest of that range, and that can also lead to a wrong frame count. I'll split the condition. An invalid frame just returns and is skipped. A null or cancelled _cancellationTokenSource still disposes the camera and returns. The comment about a double dispose stays valid for the cancellation path, and the enclosing method still disposes again after the wait.

Third, in the analyzer pass and in both encoding passes, DisposeCameraGridObject runs only if RequestFrames completes normally. If it throws, the camera object leaks. I'll wrap each RequestFrames in try/finally so disposal always happens. In the analyzer loop, offset and _totalExportedDuration keep their current order after the try. In the encoding loops, I add to the accumulator after the finally, because the count is only meaningful once the request has finished. If an exception escapes, it propagates as before. Only cleanup changes.

I shouldn't touch the render facade setup or the SoftStop logic in StartAsync. The summary expression itself stays the same. Only the comment describing it changes, to say that both passes now sum across ranges.

Tests should cover these cases. Two ranges where the first has frames and the second has none should finish with ExportedFrames equal to the first range's count, for both the AVI and MxPEG paths. Multiple ranges with frames should report the sum. All ranges empty should still give the no-data exception. A range where one frame in the middle is invalid should keep receiving later frames without disposing the camera. A RequestFrames that throws should still dispose the camera grid object. Cancellation should still dispose the camera from inside the callback and return false.